The fight-moment prompt logic wraps every condition in an explicit ObscuredBool cast. The same explicit Obscured* casts clutter assignments in several other game scripts. This makes simple conditions hard to read. The code should read as plain assignments while keeping the same types and exactly the same behaviour. Prompt timing, range checks and the difficulty and ladder values should not change.

Right now each of the seven flags in the prompt check, from bMomentDue through bNoGesture, is computed as a plain bool expression. It is parenthesised and then cast to ObscuredBool before assignment. The cast adds nothing: the whole right-hand side is already a single bool, and the variable is declared ObscuredBool. Other code already assigns plain values to these types without casting, for example speedMult = 1f and diff = 18 elsewhere. That suggests an implicit conversion exists, so the casts can go. Dropping them keeps the declared types, and the condition each flag holds stays the same.

I want the other scripts to follow the same style, so I'll drop the redundant casts in UIRadar, DifficultyMgr, OpponentLadder, TimingMechanicMgr and the two GetNumVariations overrides. One edge case needs care: with the outer cast gone, the implicit conversion must still apply to the whole expression and not to one operand. That holds because each right-hand side is a single expression. In OpponentLadder the inner (int) and (float) casts carry meaning, since they control integer versus float division, so they stay. A test should check that each flag and value matches what it was before: the moment-due time comparison, the MaxDist bound, and the PR-gap thresholds.